Error handlers across the Seven.DSS pages write the priority 16 as a bare literal, both when calling LogGenie.ErrorLogSave and when building the Excepcion record saved to the database. The number carries no meaning where it sits and is copied into many files. I want one shared, named error-priority value used everywhere, so that logging stays consistent and a change to the priority touches one place.

In this file, two catch blocks log the exception twice. First they call Globals.LogGenie.ErrorLogSave with Ex.Message, the literal 16, the formatted trace message, and TraceEventType.Error. Then, inside a try that swallows its own failures, they build a Globals.Excepcion with Priority = 16. The same pattern repeats in the other pages' handlers, including one that refers to the type as plain Excepcion rather than Globals.Excepcion. Nothing checks that these literals agree. The risk is drift: one edited copy makes priorities inconsistent across logs.

I'll replace every 16 with Globals.Constantes.ERROR_PRIORITY. Its value has to stay 16 so that what gets logged does not change, and its type has to fit both the ErrorLogSave parameter and the Excepcion.Priority property without a cast. I still need to look at those two signatures. I'll keep the call shape and the surrounding swallow-and-redirect behaviour as they are, since pulling the whole duplicated handler into a helper would be a larger refactor than this needs. Every other page's handler has to move to the constant too, and I should grep for any remaining literal 16 in error logging. A test should pin down that both the file log and the database record still carry priority 16 after an exception.